The MGV6-to-MGV7 migration wizard still compiles against the old MGV6 common types: the TOs, the enums and the cryptography namespace. The MGV6 business layer it reads from is moving to the MGV7 common types, starting with BalancaTO and InfLayerTecladoTO. Once that happens, the wizard's casts and signatures no longer match what the MGV6 business classes return. Migrating scales and keyboard layers would then fail to compile or throw at runtime. The wizard should work entirely with the MGV7 common types, so a single set of TOs and enums serves both sides of the migration.

Today the wizard mixes two type families. It imports the MGV6 cryptography namespace. It opens the MGV6 store list through a fully qualified Alnolor.MGV6.Negocio.Persistencia.LojaNegocio. It casts the result of balancaNegocioMgv6.SelecionaTOs(true) to Alnolor.MGV6.Comuns.TOs.BalancaTO, and it reads keyboard layers through Alnolor.MGV6.Negocio.InfLayerTecladoNegocio, casting them to the MGV6 InfLayerTecladoTO. The Traduz helpers accept MGV6 lists and dictionaries (HorariosCargaRemotaTO, TipoDadoEnum, OpcoesComunicacaoEnum, ManutencaoArquivoEnum) and produce their MGV7 counterparts.

The need comes from the MGV6 business layer itself. Its persistence classes now alias BalancaTO and InfLayerTecladoTO to the MGV7 types. AssociaDadosBalancas and similar methods therefore take MGV7 objects. Once that is true, Cast<Alnolor.MGV6.Comuns.TOs.BalancaTO>() on what SelecionaTOs hands back would throw InvalidCastException at enumeration. A Traduz helper typed on MGV6 dictionaries could not be fed the MGV7 ones. So the fix is to point the wizard at the MGV7 types everywhere: the cryptography using, the BalancaTO and InfLayerTecladoTO casts and loop variables, and the helper parameters.

One alternative is to keep the MGV6 types and add conversion code at each boundary. That duplicates what the business layer is already doing by unifying the types, and it keeps a dependency the project is trying to shed. Instead I drop the qualification on LojaNegocio so it resolves through the file's usings. I should check which LojaNegocio that now binds to and that it still exposes StringConexao and reads from connectionStringMGV6. For the keyboard layers I use the MGV7 InfLayerTecladoNegocio with its parameterless constructor and set StringConexao to connectionStringLojaOrigem, as before. I need to confirm that constructor exists and that its SelecionaTOs reads the origin schema correctly when pointed at an MGV6 database.

The Traduz helpers now take and return the same types. I keep them rather than deleting them, so the call sites stay untouched. Their bodies probably reduce to plain copies. I want to confirm each entry is still carried over and that no cast between enum types is left that now changes meaning. The variable names still say Mgv6 (infLayerNegocioMgv6, layerMGV6). I leave them, since they describe the data source rather than the type.

Edge cases: layersMgv6 is enumerated twice, once to build listaLayers and once to persist through infLayerNegocioMgv7. It is a lazy Cast, so the source must still be stable across both passes. CopiaPropriedades now copies between identical types, which should copy every matching property, but I should make sure nothing relied on a property existing only on the MGV6 type. Enum values read from the MGV6 database must map onto the MGV7 enums without gaps. Other places in this file that still name MGV6 Negocio classes, such as balancaNegocioMgv6 and the teclado business objects, need a look to make sure the types they return line up. The companion business files also need to build: the optional parameters and the ConsultaParametrosCapacidade change from an Int32 cast to the enum.

A test should migrate an MGV6 store that has scales, remote-load schedules and keyboard layers into MGV7. It should confirm that the scale and layer enumerations complete without cast errors and that the migrated counts and key properties match the source. The automatic/manual, maintenance and boolean dictionaries should arrive with the same keys and values.